GetInlayEffect on Goods reads the inlay hole contents from a different attribute source (Addons, flag 1) than HaveInlay and GetAttackValue, which use StoneAttribute (flag 3). Because of this, the inlay effect level it reports can disagree with what those methods see for the same item. All three should read hole contents from the same source so that inlay effect, inlay presence and attack value stay consistent.

GetInlayEffect fills a five-element array with the values of EGAP_INLAY_HOLE_1 through EGAP_INLAY_HOLE_5 and passes it to GetInlayEffectLV. It uses GetAddValue without a flag, which per its own doc comment reads from Addons (flag 1). The same comment says HaveInlay and GetAttackValue read those hole attributes from StoneAttribute (flag 3). So an item whose stones are recorded in StoneAttribute can count as inlaid and get attack from its stones while GetInlayEffect sees empty or stale holes, or the reverse. The fix is to pass flag 3 on all five reads, matching the other two methods. I keep those two as they are because the comment presents them as the established source. I also update the doc comment so it no longer describes the mismatch.

Edge cases: items with holes filled only in Addons will now report a lower effect level. Whether any still rely on that needs a look, as does the code that writes the hole attributes. A test should give an item hole values only under flag 3 and check that GetInlayEffect returns the same level GetInlayEffectLV gives for those values. It should also check that values set only under flag 1 no longer count.